When a rider picks a promo code from the promotion list on the booking confirmation screen, the app simply stores it and displays it, without asking the backend whether it actually applies. Invalid codes look accepted. The code should be verified, shown only when valid, and the rider should be told why when it is rejected.

Right now the callback that PromotionCommand passes to PromotionPage goes back a page and puts the code into ActiveBooked.PromotionStore, or null if the code is empty. It then writes the raw code into PromotionViewModel.Text. Nothing ever sets the store's Status or Message, so any validity check that depends on them reflects no real check. The backend's price check already returns SaleCodeStatus and Message, so I reuse ConfirmBookingProcess.PriceCheck with PromotionActionType.None instead of adding a separate validation call. That makes the callback async.

The price check probably needs a destination, so I only run it when a code is set and IsValidDstAddress() holds. When no destination is set, the code stays stored but unchecked. The label then shows the code only if IsValidPromotion() passes; otherwise it is cleared. If the check runs and the code is invalid, I toast the backend's message. A test should sign in, set a destination, pick a code from the list, and wait for IsValidPromotion. It should then assert the label text, book the trip, and confirm the code's usage count went up.